The drill target editor exposes its targets through a property with a typo, `CustomTargetst`. The same typos appear in a private context-menu helper and in the target library folder accessor. Callers and tests have to spell it wrong. The names should read correctly so the public surface is clear and easy to discover.

Today `frmDrillTargets` exposes `CustomTargetst`, which returns `mTargetList.Values.ToList()`. The drill setup code iterates it to refill `Drill` via `AddOrUpdateTarget`, and the editor tests assert against it after delete, move-down and mouse-draw actions. The private `ShowContextMenuMenuTarget` also has a doubled word. The image-open handler calls `TelmelinGlobal.GetTargetLibrayFolder`, which is misspelled as well. None of this changes behaviour. It is naming only, but the misspelled property is public, so every reference has to move together or the build breaks.

I will rename in place rather than add a correctly spelled alias next to the old name. Keeping both would leave the typo alive and double the surface. Renaming the library-folder accessor means touching its definition and probably other callers, and those still need a look. In the tests, I only update the existing assertions that use `editor.CustomTargetst`. They already pin down the returned contents and order, so no new test is needed beyond compiling against the corrected names.